Importing a spreadsheet with more than nine columns goes wrong when the user-defined extra columns are missing or in a different order. A defined column that is absent from the sheet makes the whole import fail. Otherwise values can be stored under the wrong column. Extra columns should be matched by header name, and any defined column the sheet lacks should just be skipped.

Today the import loops over the definitions from GetBarcodeColumnAsync and keeps a running index that starts at 9 and advances for every definition, whether or not it was found. It then reads row[excelIdx] by that position. Before that, it checks result.Tables[0].Columns[item.ColumnName].ColumnName. The name indexer returns null for a missing column, so the ColumnName access throws and the import aborts. Even when every name is present, position and definition only line up if the sheet's extra columns happen to follow the database order.

The header name is already in hand, so I'll use it directly. A null-conditional on the lookup turns a missing column into a skip, and row[item.ColumnName] reads the value by name. The index counter goes away. I don't want to keep positional reading with a guard, because it would still mismatch reordered sheets. The same pattern appears in other import paths in the view models, and those need the identical fix along with their comments. A test should define Color and Size, import a sheet with only Size as the tenth column, and check that AddInfo holds only Size's ID mapped to "L".